When the display moves on to the next queued image kind, the new kind takes effect but the file interval queued with it does not. Images keep cycling at the old or default interval. Switching kinds should apply both the queued kind and its queued interval together.

NextKind copies Kind from imageNextInfo into imageInfo. It then replaces imageNextInfo with a fresh MBImageInfo and calls Copy with imageInfo. Only after that does it read imageNextInfo.FilesInterval back into imageInfo. By then the queued interval has already been thrown away. The value read back is probably either imageInfo's own old interval, if Copy fills imageNextInfo from imageInfo, or the default of a new MBImageInfo. Either way the pending interval is lost.

The simplest fix is to read FilesInterval at the same point as Kind, before imageNextInfo is reset. I could try to preserve it across the reset and Copy instead, but that depends on Copy's direction, which I would rather not rely on. The later reset of nMBDispIndex to 0 and the mbFileListTmp handling stay as they are. A test should set different Kind and FilesInterval values on imageNextInfo, call NextKind, and check that imageInfo carries both and nMBDispIndex is 0.